The setting-change notices from circuits, controllers and network devices each use their own field names for the same things: the device id and name, the setting, the unit, and the values. The receiving side cannot show them all the same way. Every device type should send one common shape.

Today the circuit changed event's ToSettingChangeMessage builds an anonymous object with CircuitId, CircuitName, SettingName, DisplayString, OldValue and NewValue. The controller events send ControllerId, ControllerName, SettingType, Units, CurrentValue and RequestedValue. The network device events send NetworkDeviceId and NetworkDeviceName with yet other unit and value names. These objects are probably serialized and bound by property name on the receiving end, so any field whose name does not match is lost. I would rather pick one set of names at the source than map each device type on the receiver. The set is DeviceId, DeviceName, SettingType, Unit, CurrentValue and RequestedValue, which reuses the names the controller events already have for values and SettingType.

For the circuit changed event, both value fields carry ConvertToDisplayUnits(NewValue). That is the same convention the other changed events follow, since the change has been applied. DeviceIndex stays as an extra field only on circuits, so the receiver probably has to tolerate it. The controller Units property becomes Unit, and the network device events follow the same naming. The reverted events get common message fields: MessageHeader, MessagePriority and MessageText. The open joining mode DTO becomes DeviceId and IsActive. The receiving message types still need a look so they match these names. A test should serialize each event's message and check the property names against the agreed set.